The vector passed to Scale goes by scale2, vect or worldScale depending on the file, and the names don't say whether it is a fixed world-unit factor or a per-shape transform. I want the naming to say what each scale is and to match across these files, so the physics-building code is easier to read.

In this file, two methods build a polygon. Each calls computePatternCenter, then scales the polygon by a fixed 0.1 in both axes through a local named scale2, then calls alignRelativeToTheCenter. That constant is a conversion into physics-world units, so I'll rename the local to worldScale in both methods. Elsewhere the same pattern carries the per-shape scaleTransformX/scaleTransformY factors. One file calls that vect and another, confusingly, worldScale. Those should become plain scale, so worldScale is left meaning only the fixed 0.1 conversion.

This is a rename of locals only. The values, the ref argument to Scale, the ForceCounterClockWise calls and fixture creation all stay as they are. I'm not pulling the 0.1 into a shared constant here, so that the change stays purely a naming one. Each local lives only inside its own method, so nothing outside needs updating. Behaviour is unchanged, so it only needs a build and the existing shape creation producing the same fixtures, with no new test.